Reading the CAS records from a board fails when a stored record has a time that is no valid date, for example month 0x13. One bad timestamp should not stop the whole read or produce an error. Such records should still be read and listed, with the time shown as the same fixed placeholder the history records already use.

In GetCasRecord, the record branch builds a date string from six BCD-style bytes after the voltage and passes it to DateTime.Parse. That call throws when the bytes do not form a real date. The exception escapes the read, so a board holding one corrupt record cannot be read past it. The method also never returns true from this branch. Because of that, the caller in the form resets History.Data.Time to a default DateTime and checks afterwards whether it changed. That workaround only tells the caller whether a time was written, not whether a record was actually read.

I will wrap the parse in a try/catch. On failure it falls back to 2019-10-01 00:00:00, the value the history records already use, so both views behave the same. The branch then returns true. The caller can drop the sentinel trick and test the return value of GetCasRecord directly. The else path should still report failure, but I need to check what it returns. A test should add a record with month 0x13 and check three things: the read completes with no messages, the grid gains the row, and its time cell shows 2019-10-01 00:00:00.